On checkout machines whose regional settings use a comma as the decimal separator, scale weights are read incorrectly. The weight string built from the serial scale data contains a "." separator, but parsing depends on the machine's culture. Weights should parse correctly regardless of the machine's locale.

The scale-reading code builds a weight string from the serial frame, inserting a "." as the decimal point, and then calls Convert.ToDecimal(str) with no format provider. That call uses the current culture, and the existing comment even admits the inserted "." must match the machine's decimal separator. On a locale like German or French the "." is not taken as the decimal point, so the parsed weight is probably off by a power of ten or the parse throws. That in turn breaks the later checks such as the zero-position test on Weight == 0.

Since the separator is something we insert ourselves, not user input, the fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization using. I also need to update the comment. Changing the inserted character to match the current culture would be more fragile. I should check the other scale readers for the same pattern. A test should parse a weight string under a comma-decimal culture and expect the right decimal value.